The responsible-party and send-bill-to handlers in the account contacts billing code use local variable names that describe something else. A value holding the responsible party's name is called an account status, along with its "status" effective date. A state value holding a row ID is called a row. A contact identity chosen for the bill-to address is called an address. Anyone reading or changing these handlers is misled about what flows into the add, edit and update calls. The names should say what the values hold, and behaviour must not change.

The add and edit close handlers for responsible parties read two positional parameters: a string from index 0 and a date from index 1. They pass both to AddResponsibleParty or UpdateResponsibleParty. The edit click handler fills the same pair from the grid columns gcResponsibleParty and gcEffectiveDate and passes them to CallChildApplet. In all three places the locals are named AccountStatus and AccountStatusEffectiveDate. Nothing in these paths touches an account status. The values are the responsible party name and its effective date. That naming invites someone to wire them to the wrong thing, so I am renaming them to ResponsiblePartyName and EffectiveDate.

The same kind of problem shows up in the close handlers that read m_SVAccountContactInformationID. The value is held in a local called Row, but it is the saved row ID, later cast with Converter.CastToInt. I am renaming it to RowID. In the send-bill-to edit and add-new close handlers, the IContact local is named Address. It is really the identity picked from the key. One path fills it through GetIdentityInformation, the other through NewComponent and GetContactInformation. Only afterwards is it handed to UpdateSendBillToAddress. SelectedIdentity says what it is at the point it is created. The sibling handlers for send-copies and account contacts are getting similar cleanup, such as l_idtContact, the dtmContactCapcityFromDate typo, and an exclusion list that actually holds from-dates. Keeping this file consistent with them makes sense.

I considered doing more here. The parameter-parsing try/catch is duplicated between the add and edit close handlers, and a shared helper would remove that. But I want this to be purely cosmetic, so it stays reviewable and carries no behavioural risk. Pulling out a helper would change control flow around the catch and the Critical result, and that is a separate decision. Renaming the callee parameters of AddResponsibleParty, UpdateResponsibleParty or the child applet's signature is also out of scope. Only locals change. The arguments to CallChildApplet are positional, so their order must stay exactly as it is. The locals are swapped one-for-one in the same slots.

The edge cases are about not breaking anything while renaming. Every reference must move together. That includes the out argument to GetIdentityInformation, the ref argument to GetContactInformation, and the null check on the newly created component. The comments need the same care. One says a null Address is never passed to the update, and it has to name the new local or it becomes misleading itself. The IdentityKey > 1 guards on both the lookup and the update stay as they are, so SelectedIdentity is still only used when it was looked up. The comment noting that index 1 is read after only a Length > 0 check describes a separate concern, and I am not touching it here.

Nothing else should need to change. All of these are method-local names, so no other file or caller can refer to them. The compiler will catch any reference I miss, because the old names simply stop existing in those scopes.

For tests, the aim is to pin down that behaviour is identical. An add close handler given a name and a date should still produce a responsible-party row and a log row with those values. An edit close handler with a stored row ID should still update that row. An edit close handler without a stored row ID should still take its existing path. The send-bill-to edit path with a key of 1 or less should update only the lines and date and leave the address alone. The add-new path should still fill and pass the created contact.